Several things about a scene cannot be set up or checked through the test host's script commands today, so tests reach into internals. They write the server's hint table directly, call component methods themselves, set private fields by reflection, and build child objects by hand. Please let scripts cover these. A script should be able to give an object children, store player preferences, seed hint texts, set fields on components other than the main script, and report what an object shows. Button presses should pick the overload whose parameters fit the words. A press that matches nothing should be reported instead of crashing.

The host reads script lines and dispatches on the first word. `closeup` makes objects under UpScreen, `set` assigns an inspector path on `script`, and `add` makes an object and adds the component named by the word. Everything else goes to `Act`, which handles press, pause, wait and the rest. `Press` resolves `Type.Method` through `FindType` and takes the first method whose arity bounds admit the word count. It parses words positionally, with a Vector3 taking three. `FindType` throws when the name is unknown. So tests that need hint data, a private enum flag on another component, or renderer children under an object do that work outside the script, and they are tied to internals.

The gap is expressiveness, and I mean to close it inside the script language. A `child` command makes named objects under a found parent. `pref` stores a PlayerPrefs value: an int if it parses as one, else a float read with the invariant culture, else a string. `hint` writes `server.hints` under a lock, keyed "a/b", with the rest of the words joined and literal `\n` turned into newlines. `show` prints one line per object. It says whether the object is shown or hidden, gives its position, and lists the state of its widgets, renderers, anchors, scroll views, colliders and tweeners. It prefers an active object of that name and prints "none" if there is no such object.

For `set`, a `TYPE:path` prefix picks the scene's behaviour of that type instead of `script`. Inside a path, a segment that is not a member of a GameObject but names a type now means that component. `Supply` probably adds the component when it is missing. So `obj.Collider.enabled` works, and other names still fall through to the transform as before. To allow this, `FindType` returns null instead of throwing, and it also tries the `UnityEngine.` prefix so engine types go by short name. `add` keeps its old error by throwing "no type" itself. A small `Behaviour` helper gives the first instance, or null. `Parse` gains arrays, building one element per word.

`Press` currently commits to the first arity match, so a type mismatch fails in `Parse` instead of trying the next overload. When nothing matches at all, `First` throws. I will walk every method of that name and build arguments with a separate `Arguments` routine. A Vector3 takes three words, a Color four, and an array takes the rest. A missing optional parameter gets its default, and a required one that runs short rejects the method. Format, cast, argument and overflow failures reject the method too, and so do words left over at the end. The first method that fits is invoked. If the owner is null or nothing fits, it prints "no button for: …" and does not throw. Inner exceptions still go to `Engine.Error`.

Edge cases I want to get right: a Color passed to a method used to consume one word and now consumes four. An array parameter swallows all later words, so any parameters after it can only take defaults. A `set` with an unknown `TYPE:` hands a null owner to `Assign`, and I should check how that fails. `show` reads `material.renderQueue`, so it should only run on renderers that have a material.

The tests should move onto the script commands. H1 should seed hints with `hint`, call `Init` through `press`, and flip `dlflag` with `set UI.UIHintView:dlflag OFF`. It should also assert that the StageSelect press produces no "exception" output. The render-queue test should build its children with `child RenderFrontThanNGUI child0 child1` and check all three queues are 4000. That pins the overload choice, the `TYPE:` set, hint seeding and child creation.